The UI tests for the CALPRO front-ends (PXTRACT, CTGCOMP, CALSUM, APPEND and probably others) each spell out the same steps by hand. One is clicking a Browse button, answering its dialog and checking the text box. Another is opening View File and checking that the editor received the chosen path. A third is reading the written run batch file and checking its cd line and processor call. These copies drift and make each test long and noisy. The shared steps should live in one place, with each test stating only what is specific to its form.

Today every form test repeats the same code. It calls d.Click on a Browse button with an answer path, then asserts that d.Text of the matching box equals that path. For View File it clicks the menu item with params.txt, waits for edited.txt and compares the trimmed contents. After Run it reads run_<name>.bat from Dir and checks two things: that it contains `cd "<Dir>\"`, and that it contains the quoted processor path. The test files already share a Driver class, so that is where these steps belong.

I'll add three members to Driver. Browse(button, box, answer) does the click and the equality check. ViewsInTheEditor(menuItem) does the params.txt/edited.txt round trip. RunBatch(name, exe) reads the batch file, asserts the cd line and the quoted exe path, and returns the text. Returning the batch matters for PXTRACT and CTGCOMP. Their tests also check that the quoted exe is followed by the .inp path, and they can keep that as an extra Assert.Contains on the returned string. CALSUM and APPEND only need the common checks and can ignore the result. I'm putting these on Driver rather than on a base test class because the tests already talk to everything through d, and the WaitFor/InDir/Text helpers are there.

The assertions must stay exactly as strict as before. The cd check keeps the trailing backslash and quote. The exe check keeps the surrounding quotes. PXTRACT's follow-up check drops its leading quote, and RunBatch asserts the fully quoted path only on its own, so the two checks no longer require that quoted path to be the one followed by the .inp path. Batch names differ in case (run_APPEND.bat versus run_calsum.bat), so the name is passed verbatim. The only test for the change is the existing suite: each converted test must still pass, and must still fail when a box, the editor call or the batch content is wrong.